In the item-sell page, the method that sends the sell request keeps the quantity to sell in a local variable named `num`. The name says little about what it holds. It should be renamed so it clearly means the quantity being sold, which makes the code easier to read and maintain. The request content must not change.

The method builds a context dictionary for request "2017". For an equip it sends the bag item's `eid` with a count of 0. For a prop it sends the `cid` with `Context.Amount`. The count lives in a local called `num`, which only repeats the wire key. I'll rename it to `amount`, which matches `Context.Amount`, the value it takes in the prop branch. The dictionary key stays "num" because that is what the server expects. Renaming the key would break the request, so only the local changes. Other classes are getting the same kind of rename, such as `empty` to `emptySlots` in the god-PvP result page.

There is no change in behaviour. An item that is neither equip nor prop still sends an empty id and 0, as it does now. A test should check that both the equip branch and the prop branch still produce the same "id" and "num" entries for request "2017".